The server build's configuration step has no test covering it. I want a test showing that configuring a server build marks the device as low-memory and reduced-features, turns music and sound effects off, and then signals that it is done. Headless servers depend on these settings, so a regression should be caught.

ServerBuildConfiguration is meant to put a server build into a reduced, silent state, but nothing checks that it does. It reads and writes through the PersistentData singleton, so the test first has to reset Host and the singleton instance, create a fresh PersistentData object, and run the host one step. Only then is the graph created, parented to a GameObject, and taken through Awake, Start and OnEnable, the way the other multiplayer tests here drive components. I subscribe to Done before calling Configure so the completion signal is not missed.

The assertions check that the event fired and that four flags come back true. LowMemoryDevice and ReducedFeaturesDevice live in the "Settings" section with data type 1. music_off and sfx_off live in "Default" with data type 0. The DataType values appear only as numeric casts because their meaning is unclear. No production code changes. The test only pins down behaviour that should already exist.